Several of the booking-file dialog view models carry state and commands that nothing uses. In the customer information dialog, a save command, a stored booking file and a stored GDS are kept around without serving any purpose. That makes the class harder to read and suggests dependencies it doesn't have. The dead members should go, and loading and saving should behave exactly as before.

Today CustomerInformationViewModel.LoadData copies its bookingFile and gds arguments into public BookingFile and Gds properties. It also exposes a lazily built SaveCommand, a RelayCommand that simply calls Save(). The properties only duplicate data that LoadData already receives as parameters, and they probably have no readers. The command probably isn't bound anywhere, so saving goes through another path. The same leftover pattern appears in the remarks and special-services view models, so I'm tidying them together. I'll remove the saveCommand field, the SaveCommand property and the two stored properties.

Once the RelayCommand is gone, the System.Windows.Input and Fenvato.MvvmHelper usings are unneeded, so they go too. I'm keeping the LoadData signature as it is. The bookingFile argument still feeds the Names, PhoneNumbers and e-mail collections, and callers shouldn't have to change. Before removing anything, I still need to search the XAML and code-behind for bindings to SaveCommand, BookingFile or Gds. A stale binding in XAML would not break the build and would only fail quietly at runtime. Save() itself stays. A test should confirm that LoadData still sets Factory and SelectedTabIndex and refills the collections from the booking file, and that Save still produces a Response.